The tug entries in the rig-move code (name, anchor name, state) are registered with live data through an AddData parameter called groupName. The live data API now names that parameter category, so these calls no longer match and the build breaks. The tug values should still appear under "Tugs".

The three calls to GlobalSingleton.LiveDataHandler.AddData for TugName, AnchorName and State pass the grouping label as the named argument groupName: "Tugs". The LiveDataHandler signatures are being reworked alongside this. Elsewhere, InitDouble gains an extra argument, and AddPosition and AddDataWithDegreeUnit calls now pass a "Track" category. From that I infer the grouping parameter on AddData is probably now called category, and a named argument with the old name will not compile.

I keep the named-argument style and only change the name, writing category: "Tugs". A named argument does not depend on how the optional parameters are ordered, so it is safer than switching to a positional one. The value stays the same, so the tugs should still be grouped together. I still need to check the new AddData signature and look for any other callers that use groupName. A test should check that the three tug values are listed under "Tugs" in the live data view.